The message wrapper classes in UnityEngine.Networking.NetworkSystem store the return value of il2cpp_runtime_invoke in a local IntPtr on every Deserialize, Serialize and constructor call. These methods return void, and the local is never read. ClientAuthorityMessage, ObjectSpawnMessage, OverrideTransformMessage, PeerInfoMessage and others do this. Each such assignment creates an unused-variable warning and suggests to readers that a result matters when it does not. The wanted outcome is that these wrappers make the same native calls with the same virtual dispatch and exception handling, with no unused locals and no warnings.

Right now each wrapper in ClientAuthorityMessage works the same way. It builds an arguments buffer. Deserialize and Serialize each put one pointer, to the reader or the writer, into a stackalloc of one IntPtr. The constructor passes null. It then calls IL2CPP.il2cpp_runtime_invoke and assigns the pointer it returns to a local named result. Deserialize and Serialize resolve the target through il2cpp_object_get_virtual_method on this object first. The constructor invokes NativeMethodInfoPtr__ctor_Public_Void_0 directly. Every wrapper then passes the exception out-value to Il2CppException.RaiseExceptionIfNecessary. Nothing reads result afterwards. The underlying methods are void, so the returned pointer carries nothing the caller needs.

The fix is to call il2cpp_runtime_invoke as a plain statement and drop the assignment. Renaming the local to a discard, or suppressing the warning with a pragma, would also silence the compiler. Neither expresses the intent any better than not capturing the value at all. A discard also leaves the line looking different from wrappers that genuinely use a return value. Within these methods, the change only removes an unused local from each one.

Behaviour must stay identical. The call is still evaluated, with the same arguments and in the same order. Virtual resolution via il2cpp_object_get_virtual_method stays in place, so a native override still runs. The exception is still written through the ref parameter and rethrown as a managed exception on the next line. The existing comments about dispatch and rethrow remain accurate. The same edit applies to the sibling message classes: ObjectSpawnMessage, OverrideTransformMessage, PeerInfoMessage, and the file using fully qualified System.IntPtr. Those use different local names (intPtr, ptr, intPtr2) but follow the identical pattern. Other wrappers in the namespace probably need the same pass. Any wrapper whose native method actually returns a value must keep its assignment, so I check each one rather than doing a blind replace.

A test should round-trip each message through Serialize and Deserialize and check that the fields survive. It should also check that a native exception still surfaces as a managed one. The build should produce no unused-variable warnings for these files.